In `GameData.VersionToInt`, the local variables are named `num` and `num2`. This makes the version-weighting logic hard to follow. Readers should be able to tell at a glance which variable is the running total and which is the positional multiplier. The method's behaviour must stay exactly the same.

`VersionToInt` splits the version string on dots and drops empty entries. For each part it computes a multiplier: 1 when there is only one part, otherwise the floor of 100 raised to the number of parts remaining after it. It parses the part with `int.TryParse`, so a part that fails to parse contributes zero, then adds part times multiplier to a total. The names `num` and `num2` hide that. `num` is the accumulated result and `num2` is the weight for the part's position. I am renaming them to `result` and `weight` and changing nothing else.

The existing comment about mismatched part counts ("1.0" giving 100 while "0.31.0" gives 3100) still applies. Fixing that ordering would change results for callers, so it is out of scope for a rename. The names are local, so nothing outside the method needs updating. Any existing test of known version strings should return the same integers as before.